The test classes that touch the program's log file each save log.csv and put it back themselves, with the same path and restore code copied into each class. Every key-file view test should leave the user's log file as it found it, without each test class having to repeat that work.

Right now LogAndConnectionTests and RadioJobTests each declare a logPath to the Settings folder's log.csv. Each reads the file's bytes in its constructor and writes them back in an override of Dispose before calling base.Dispose. Both derive from KeyFileView, and any KeyFileView test that opens a file or programs keys probably writes to that log too. So the restore belongs in the base class. I am making logPath a protected static on KeyFileView and snapshotting the bytes in a field initializer. That runs before any derived constructor body, including the one in LogAndConnectionTests that overwrites the file with sample rows.

KeyFileView.Dispose then writes the bytes back before disposing m_host, and both derived classes drop their own fields and Dispose overrides. LogAndConnectionTests keeps using logPath through inheritance. One edge case: File.ReadAllBytes throws if log.csv is missing, as the old per-class code also did. A test should check that log.csv is byte-for-byte unchanged after a test that rewrites it.